The V2 forms carry using directives for namespaces and aliases they no longer touch, such as License, the KOCES and TR device code, FTP utilities, V2 popups and the third-party delivery alias. The V2 form code should depend only on what it uses, so that it builds cleanly without dragging in unrelated modules.

This form file imports QUADARIO.MyCall.App.License, Device.JSC.KOCES, Device.TR, Utils.FTP, V2.Utils and V2.Forms.Popup. It also defines a WantedInfo alias for OrderVatType.WantedInfo and a ThirdParty alias for the Delivery.ThirdParty namespace. I expect nothing in this file references them any more, so I am dropping them and keeping Util, Utils, DAO and V2.Model. Deleting the directives is better than suppressing warnings or leaving them in place, because unused imports hide the form's real dependencies. The sibling V2 forms get the same cleanup: the TR/KFTC POS imports, V2.Utils and App.Extra go. Where a bare Model.Customer becomes ambiguous inside the V2 namespace, I write App.Model.Customer instead.

Edge case: if anything in the file still uses WantedInfo or ThirdParty, removing the alias breaks the build. I need to search the partial-class files before deleting. The test is simply that the project compiles and the delivery form opens and behaves as before.